The setup program accepts any server certificate during installation, based on an old note that SP lacked a domain certificate. Setup should validate certificates the same way the servers already do, accepting only those that pass standard checks plus the licence server's.

Right now the setup's OnServerCertificateValidation, hooked into ServicePointManager.ServerCertificateValidationCallback at startup, returns true unconditionally. The comments justify this by saying SP has no domain-controlled CA certificate. That reason no longer drives the servers, which probably already use ServerCertificateHelper for this decision. Setup should not have its own looser rule.

Rather than copy the acceptance rules into setup, I keep the existing callback and its registration. I have it forward sender, certificate, chain and sslPolicyErrors to ServerCertificateHelper.OnServerCertificateValidation, so both sides share one rule. I still need to confirm the helper is reachable from the setup project. The two comments stop claiming that everything is allowed. A test should check that a certificate with no policy errors is accepted, that one with chain or name errors is rejected, and that the licence server's certificate is handled the same way it is in the servers.